The custom sequence test that checks the vertical step types does not set up its screen the way a user would. It pokes the main form's parameters directly, so a broken view settings screen would go unnoticed. The test should reach the custom sequence screen through the view settings choices, just as a user does.

Right now the test opens the view setting menu but then ignores that screen. It calls main.setCstmSeqControlParameter(true, 6, "vertical") and switches controls with changeMainControl and CustomSequenceConfigControlIndex. The assertions that follow are about the step type list, the custom layout entry "カスタムレイアウト(縦)" and a page count of 3. They hold only because the test hands over values the form would normally build from the view settings combos. If the link between those combos and the custom sequence control broke, this test would still pass.

Instead, I'll get the ViewSettingControl through main.Screen with ViewConfigControlIndex. Then I'll select the start viewer "単画面(縦)", turn custom layout on with "する", and pick "3分割" vertical and "2分割" horizontal. The "3 by 2" tiling matches the 6 the test used to pass directly. After that, the test opens the custom sequence control the way the other tests in this file do, from the view setting screen, instead of reading it by name off the viewing control. The existing assertions stay as they are, so the test now checks that the start viewer rotation and the custom layout setting flow through to the step combos.